Several source files in the Taxonomy.Impl namespace, and elsewhere, declare using aliases and namespace imports that nothing in them uses, such as FJISDict, FJISMessages and FQName. This clutters the headers and probably produces compiler warnings. I want these unused directives cleaned out, with behaviour unchanged.

In this file the header aliases FJISDict to Util.PropBundle, FJISMessages to Util.Msg and FQName to Util.QName. I believe the body refers to none of them. The Utils and FSupport aliases and the plain namespace imports have to stay. Before I drop each alias I need to search the file body and confirm it has no uses. A removed alias that is still referenced breaks the build, so I can't simply assume it is dead. I'm removing the directives rather than rewriting code to use them, because they add nothing.

The same cleanup applies to the sibling Taxonomy.Impl files that carry the FJISDict and FJISMessages aliases. It also covers a few other files with stale imports of Common.Util, Util.Mes or NodeSetImpl. No behaviour changes. The real test is that the whole solution still compiles with no new errors, and ideally with fewer unused-using warnings. The existing tests should pass unchanged.